The timeout helper in the framework core has no automated test, so nothing checks its lifecycle. Whether it starts, reports counting, reports expiry, refuses a new duration while running, and stops cleanly when ignored is unverified. I want a test that pins down these behaviours and the order its events fire in, so regressions are caught.

The existing tests in FrameworkTests cover other framework pieces but not `DALDATOR.Framework.Core.Classes.TimeOutClass`. From how the test has to use it, the class exposes `Start` with and without a duration, `SetTimeOut`, `TimeOutExceeded`, `Ignore`, `IsRunning`, four events, and is disposable. I still need to check in the class that a second `Start()` while running raises `_ETimeOutExceeding`, and that `TimeOutExceeded()` raises `_ETimeOutExceeded`. I also need to confirm that `Start()` after expiry returns something that converts to False, and that `Ignore` raises `_ETimeOutIgnored` and clears `IsRunning`.

I want one sequential test, not several small ones, because event order across the whole lifecycle is the contract. A list of labels compared with `CollectionAssert.AreEqual` fixes both which events fire and their exact order: begin, exceeding, exceeded, begin, ignored. It should also assert that `SetTimeOut` throws a plain `Exception` while running. The timing is a weak point: a 40 ms timeout against a 60 ms sleep leaves little margin on a loaded machine. The 1000 ms second run is long enough that `Ignore` comes well before expiry. The `Using` block makes sure the timer is disposed even when an assertion fails.